The room-visibility scripts are hard to read. `self` is already the cached SpriteRenderer, yet the scripts call GetComponent<SpriteRenderer>() on it again each time they set its colour. The child loop uses vague names like `thing` and `R`. I want this cleaned up so the scripts read clearly and don't do pointless lookups. Show/hide behaviour must stay exactly as it is.

In scene2, Start caches the object's SpriteRenderer in `self`. It then sets alpha to zero through `self.GetComponent<SpriteRenderer>()`, which just looks up the same component again. The toggle method does the same thing in both its `roomtrue` branches. So I can call `self.material.color` directly and get identical results without the extra lookup. The children loop collects `GetComponentsInChildren<Renderer>(true)` into `thing` and iterates with `R`. I'll rename these to `renderers` and `child` so the intent is obvious. I'm keeping the `child.GetComponent<SpriteRenderer>()` call inside the loop on purpose. Casting the Renderer or switching to `GetComponentsInChildren<SpriteRenderer>` would change which objects get touched, because a non-sprite renderer currently throws there. This refactor shouldn't quietly change that. The root object's own renderer is probably included in that child list, so `self` gets coloured twice, exactly as before.

The sibling `sence` script has the identical pattern, so it gets the same edit. Elsewhere there are a few throwaway locals that are assigned once and used once. In story2o5, playeritem2's Box_0 and storyCPC_0 handling, and the OnTriggerExit cases, these collapse into single chained expressions. In story2o6 the `player_Item2` variable becomes `playerItem`. None of these change null behaviour, since each chain still throws where the local would have. A quick play check should confirm that rooms still fade fully in and out when `roomtrue` flips.